Every web request in the add-ins creates a WebClient and never disposes it. The config Refresh download in the OS add-in is one of them. Each client should be released as soon as its download finishes, so that repeated refreshes and key checks don't leave clients holding resources.

Refresh in the OS config class creates a WebClient and calls DownloadFile to overwrite the local OS.config under the assembly location's config folder. It then calls OSConfig.Load, which reads the file back from disk, so the loaded values come from the downloaded copy. WebClient is IDisposable, but the client is never disposed. It stays alive until the garbage collector gets to it, and if DownloadFile throws, nothing cleans it up either. The same pattern appears in the other add-ins' key checks and geocoders, so I'm fixing all of them the same way.

A using block around just the DownloadFile call fits best. It disposes the client on both success and exception, and it scopes the client to the one request. Calling Dispose explicitly would need a try/finally to cover the exception path. DownloadFile completes before it returns, so the file is fully written by the time OSConfig.Load runs after the block. Load order and exception propagation stay the same. A test should confirm that Refresh still loads the downloaded values, and that a failed download still throws to the caller.